The local flag in the column-layout loading code is named `bFixColumnWidthBug`. The name suggests a bug workaround, when it really records that the width came from the legacy "Width" element. Rename it so the name says what it means. Loading behaviour must stay exactly the same.

Right now, when a column node has no "WidthInPixels" element (GetElement returns the -99 marker), the code looks for a "Width" element instead. If that exists (not -100), it assigns it to col.Width and sets `bFixColumnWidthBug`. Otherwise it falls back to the grid column's current width. Afterwards, only when the flag is false is the grid column's Width set to WidthInPixels. So the flag just means "the width was taken from the legacy Width element, so don't overwrite the grid column". The current name hides that and suggests some unrelated defect.

I'm renaming it to `bWidthFromLegacyElement`. It is a local used in three places: its declaration, the assignment inside the legacy branch, and the final condition. Nothing outside the method is affected. I'm not touching the -99/-100 markers or the branch structure, because this is purely about making the name match the meaning. There is no behavioural change to test. Existing loading of both legacy and current layouts should give identical column widths.